Some XML doc comments in the AssistantProviders class are written in Russian, while the rest of the file's documentation is in English. Contributors who do not read Russian cannot tell what the HttpClient test seam, BuildConversation and CodeBlocks are for. These comments should be in English and keep the same meaning, so the class documents itself in one language.

Three doc comments in AssistantProviders are still in Russian. They are the `http` param note on Create, the summary on BuildConversation and the summary on CodeBlocks. The comment on SharedClient just above them is already English, so these three stand out. No code behaviour depends on them. The job is only translation, and I want each to say the same thing in plain English. The param says a test can pass its own client instead of the shared one. CodeBlocks returns the contents of every fenced block in the order they appear. For BuildConversation, the Russian line also says it is shared by chat, steps and answer trees. I am dropping that part rather than carrying it over, because it names callers, and I would have to confirm those callers in the rest of the project. What stays is what the method builds: the system prompt with the bounded current file, followed by the history.

Nothing else has to change. The signatures, the default `http ??= SharedClient` and the method bodies stay as they are. No test is needed, since only comments change. A build confirms that the XML docs are still well-formed.